The handler that reads the top-three standings for the new versus activity is hard to follow. Its local names (str1, str2, str3 for the three name lists, and mm, mm1, mm2 for the three counts) say nothing about which rank each holds. Anyone who reads or changes this packet parsing has to trace every variable to learn whether it belongs to first, second or third place. The names should make each rank's list and count clear. Parsing order, packet consumption and the three chat lines posted must stay exactly as they are today.

RevNewVsTop3 reads three sections from the packet in turn. Each section is an Int32 count, followed by that many length-prefixed names, which are turned into strings with GTransWordsFunc.GetString. For each rank it builds a string that starts with a heading such as "第一名名单为: " and gets every name plus a trailing comma appended. After all three sections are read, it posts three lines through UIHandle.ChatMsgFormAdd. Each line is a space, the list string, "共", the count, and "名". The logic is fine. What is wrong is that the locals are called str1/str2/str3 and mm/mm1/mm2. The suffixes don't even line up: str2 pairs with mm1, and str3 pairs with mm2. A reader can easily pair the wrong count with the wrong list.

So the work is a pure rename. The list strings become strFirstList, strSecondList and strThirdList. The counts become iFirstCount, iSecondCount and iThirdCount, which follows the i prefix this method already uses for iPos. With these names, every place a count is read, used as a loop bound and printed clearly ties to the right list. I considered going further and folding the three near-identical loops into a helper that reads one rank's list. The repetition invites it. But that changes the structure of a packet reader whose position is threaded through by ref. Here I only want clarity, with no risk to read order. A rename keeps every PacketReadOne call in the same sequence and the same place.

The edge cases the existing comments describe stay the same, because no comparison or expression changes. The loops still run from 1 to the count inclusive, so a count of zero or less skips the loop. The line then shows only the heading plus "共" and the count, which may be negative. Every name still gets a trailing comma, so two names A and B still give "第一名名单为: A,B,共2名". The three chat lines are still posted only after all three sections are parsed. If a read fails partway, nothing partial appears. nSize, acName and strName are shared scratch variables across the loops and keep their names.

Nothing outside the method should need to change. All the renamed variables are locals, and the method's signature is untouched. I'll still search for the old names in the file to be sure none of them were fields or got reused later in the method. I'll also check that the existing comments don't mention them, and the ones here don't.

A test should feed a packet with known counts and names for each rank. For example, two names for first place, one for second and none for third. It should check that the three posted strings match the current format exactly, including trailing commas and the count text. It should also check that iPos ends just past the last name, so the packet is consumed exactly as before.